Many source files across the solution carry `using` directives for namespaces they never reference. This one, in the `EFD` namespace, is among them. The clutter hides real dependencies, raises compiler and IDE warnings, and makes project references look more tangled than they are. Unused imports should be gone across the codebase without changing behavior.

This file opens with a long import block: repository namespaces, `ConexaoBanco`, `Serialization`, `TaltaVex.IServices`/`Models`, the `UnidadesMedidasSped` pair, `ValidacaoNota`, `BuscaNf`, several `Cadastros.*` sub-namespaces and more. Most of these are probably flagged by the IDE as unused in the `EFD` code. I plan to keep `BancoDados`, `Cadastros`, the DevExpress reports namespace, the System ones and `System.Data.Entity`, and drop the rest. The same cleanup applies to the other files in the sweep.

The danger is that a directive looks unused but isn't. It might supply an extension method, a type named only in designer-generated partial code, or something that resolves by name. I'll rely on the compiler rather than on reading the file by eye. After pruning, the whole solution has to build, including the partial classes. I won't remove any project references yet, because other files may still need them and that needs a separate look. There is no runtime behavior to test. A clean build with no new errors, and the same behavior in the EFD generation path, is the check.